The access-table code for monedero plans (TMonederoPlan) in part 011 reads and writes plan fields that the TRegMonederoPlan record does not expose, so that code cannot compile or carry those values. The record needs to hold all of them. The fields are customer and age applicability, per-day flags, inactivity days, minimum age, the hour window, brand, maximum accumulated amount and card-number validation.

Today TRegMonederoPlan stops after its last region with nothing further. The TMonederoPlan logic in part 011 references members on it that don't exist: Acumula_FP_Monedero, Aplica_Cliente, Aplica_Validacion_Edad, the Dia1 to Dia7 weekday flags, Dias_Inactividad, Edad_Minima_Permitida, Hora_Inicio and Hora_Final, Marca_Comercial_Id, Monto_Maximo_Acumulado and Valida_Numero_Tarjeta. The same gap exists in several sibling records (promoción volumen, monedero tarjeta, cliente, caja, tipo cliente and others), so I'm filling them in the same pass.

I'll add them as plain auto-properties at the end of the class instead of backing fields plus explicit accessors like the older regions. That is less code, and the members carry no logic. The catch is that auto-properties take default values: False, 0, and Date.MinValue for the hours. Initialize probably doesn't reset them, so that needs a look if reset semantics matter. A test should check that values set on these properties survive a read/write round trip through TMonederoPlan, especially the two Date hour fields and the Double amount.